The back-key handler class is hard to read. Every Unity type is written with its full `UnityEngine.` prefix. Every member access carries `this.`, and the nested enum is always qualified as `BackKeyMN.BackKeyState`. Local strings have meaningless names like `w` and `w2`, and the `canExit` case is wrapped in a needless brace block. I want the class cleaned up to read like ordinary hand-written Unity C#. Its behaviour must not change at all: the same popups close, the same states are set, and the same messages open. That way future edits to the back-key logic are easier to review.

Right now `BackKeyMN` is a MonoBehaviour whose `Update` watches `Input.GetKeyDown(KeyCode.Escape)` and switches on `_backKeyState`. For each state it decides what to do: close notice popups, close all popups, reopen the recipe or research popup, or open a confirmation notice. It also has a row of tiny setters such as `Normal`, `Tutorial` and `CanExit` that assign the state, plus `BasicBackKey` and `BankurupcyConfirm`. The logic itself is fine. What makes it tiring to read is the noise. `UnityEngine.Input`, `UnityEngine.KeyCode`, `UnityEngine.Vector3`, `UnityEngine.Time` and the base class are all fully qualified. Every field and method call has `this.`, every enum value is written `BackKeyMN.BackKeyState.x` even inside the class that declares it, and `base.gameObject` appears where plain `gameObject` means the same thing.

My plan is to add `using UnityEngine;` at the top and drop the namespace prefixes. Then I remove `this.`, the outer-class qualifier on the nested enum, and `base.` on `gameObject`. Since `BackKeyMN` doesn't hide `gameObject`, `base.gameObject` and `gameObject` resolve identically. The nested `BackKeyState` is in scope unqualified inside its containing class, so `public BackKeyState _backKeyState;` still refers to the same type. Serialization of that field is unaffected because the type and field name don't change.

One thing to check is name collisions once `UnityEngine` is imported. `Time`, `Input`, `KeyCode` and `Vector3` are used bare, so if the project defines its own `Time` or `Input` type in the global namespace, that type takes precedence over the imported `UnityEngine` one and the reference silently binds to it instead. I'll do a quick search for such types before committing. `Localization` is used unqualified already, and `UnityEngine` doesn't declare a top-level type by that name that I'd expect to clash, but the compiler will tell me if I'm wrong.

For the locals, `w` and `w2` become `message`. In the `bankurupcy` case and the `canExit` case they each sit in separate branches of separate switch sections. The `canExit` section was wrapped in braces, probably to scope `w2`. Switch sections share one declaration space, so two `message` locals could conflict. However, each declaration sits inside an `else { }` block, which gives it its own scope, and neither is declared directly at section level. So the brace block around `canExit` can go without a redeclaration error. I keep `Time.timeScale = 0f;` outside the if/else, exactly where it was, so the pause still happens in both branches.

I'm deliberately not touching the behaviour. The Vector3 equality checks on `_tweenPos` entries stay as they are. So do the three independent `if`s in `oven_Staff_Manager`, which may fire in sequence rather than as else-ifs. The typo'd method names like `SpecialPcak` and `Bankurupcy` also stay, because other code or inspector-wired callbacks, for example the "BankurupcyConfirm" string passed to `NoticePopupOpen`, likely refer to them by name. Renaming them would be a separate, riskier change.

There's nothing new to test functionally. The check is that the project compiles and that pressing Escape in each state does the same thing as before. I'd verify a few states by hand: `normal` with no popup opens the end-game notice, `canExit` still pauses time, and `bankurupcy` still opens the confirm notice targeting this object. If there were edit-mode tests around `BackKeyMN`, they should pass unchanged.